In the tree view sample page, the collection that backs the Log list is called `selectedItem`. The name reads as if it holds one current selection, but it actually gathers every item added through the Add button. That misleads anyone reading or extending the page. Its name should say what it holds.

The page creates an `ObservableCollection<DataItem>` named `selectedItem` and assigns it as the `ItemsSource` of `Log` in the constructor. `AddButton_Click` appends the tree view's current `SelectedItem` to it on each click, so the collection keeps growing into a history of logged items. The singular "selectedItem" suggests one value that mirrors the tree's selection, and it is easy to confuse with `treeView1.SelectedItem` on the same line. I'm renaming the field to `loggedItems`, which matches the `Log` control it feeds and the fact that it is a list.

This is a pure rename. The field's type, its initializer, the binding to `Log.ItemsSource` and the add logic all stay the same. The field is private, so only its uses in this class need updating. I should still search the project, including any XAML bindings, for the old name. The null that `as DataItem` adds when nothing is selected is left as is. No behavioural test is needed beyond confirming that the page builds and that Add still appends to the Log list.